The day-levels manager mishandles files and network data. A single read of a downloaded response can return fewer bytes than expected, leaving the level data partly filled. File handles are left open after creating marker files and after reading cached files, so later access can fail. Downloads should arrive complete and files should be released.

Right now the download code allocates a buffer of response.ContentLength bytes and calls receiveStream.Read once. A network stream may return only part of the data on one call, so _data can end up with zeros at the end and nothing signals the short read. I am switching to ReadExactly, which loops until the buffer is full and throws if the stream ends early. I prefer that to writing my own loop or copying into a MemoryStream, because the buffer is already sized and a truncated response should fail loudly. A missing or -1 ContentLength is still a gap I leave open; it needs a separate look.

File.Create(key) returns a FileStream that is never closed, and the StreamReader that reads fname is not disposed either. Either one can keep the file locked until the GC runs, which breaks a later write or delete. I close the created stream right away and wrap the reader in a using block. A test should cover a response stream that delivers data in small chunks, and should check that a created or read file can be opened for writing straight after.